When someone edits an existing quote upload record, the save overwrites who added it and when it was uploaded. Afterward the record shows the editor and the edit time instead of the person who first uploaded it and the original upload time. Editing should leave that creation information as it was. Only new records should get the current user and current time.

Right now the save path fills the dictionary the same way every time. It sets ADD_MAN to BaseInfoCommon.CurrentUser.EMPLOYEE_NAME and UPFILE_TIME to DateTime.Now, whether flag is 1 (add) or not (update). Only GUID differs by mode: a new Guid for an add, or the focused row's GUID from gv_CreditScoresAssess for an update. The dictionary then goes to T_BASE_QUOTEUPLOAD_UPT, so an update rewrites the creator and upload time.

My fix is to branch on flag once. The add branch sets GUID, ADD_MAN and UPFILE_TIME. The update branch sets only GUID. I could instead copy the old values back from the focused row, but I'm not sure which columns that row carries. Leaving the keys out is simpler, but it only works if the update handler ignores fields it isn't given and doesn't clear them. I still need to check that handler.

The update branch still needs a focused row. A test should confirm that editing a record keeps ADD_MAN and UPFILE_TIME unchanged, and that adding a record still fills them in.